Excel files exported from typed lists put DateTime columns into date cells as text that depends on the current culture. On some machines Excel then cannot read those cells as dates, or the file does not open cleanly. Date cells should hold a value that is independent of culture, so the export opens with real dates everywhere.

In OpenXmlExcelExtensions the export writes a DateTime property by converting it with ConverterExtensions.ToDateTime. It then builds the CellValue from dateValue.ToString() and marks the cell with CellValues.Date. The cell is typed as a date, but its text follows the thread culture. A Turkish or US format string lands where a reader expects an ISO 8601 value. I could pass an invariant format string myself, but the CellValue constructor that takes a DateTime already writes ISO 8601 text whatever the culture. So I use that and keep the Date data type, which keeps the fix to one line, and I correct the comment that describes the culture-dependent behaviour.

The test should export a small type with a string column and a DateTime column, both with ExcelHeader names, and read the bytes back with EPPlus. It checks the header texts and the string cell. It also checks that each date cell reads back as a number that DateTime.FromOADate turns into the exact original value. One row should be date-only and one should carry a time of day, so that time is not dropped.